Filling in a form has several faults. A required date field opens already set to today and is then refused while it still shows today, so a visitor who really means today cannot answer. An optional number or e-mail left on its example text ("123", "email@example.com") is saved as if the visitor had typed it. Text fields that fail validation are never highlighted in yellow, so the visitor cannot see which field is wrong. A required date should start empty and accept any chosen date. Untouched examples should count as unanswered, and faulty fields should be highlighted.

When the form is built, every date field gets `SelectedDate = DateTime.Now`. On validation, a required date (`textBlock.Tag` true) is refused when `SelectedDate == DateTime.Today`. The check uses "still equals today" to mean "not touched", but it cannot tell an untouched field from a visitor who picked today. I want a required date to start with no value at all, so I set `SelectedDate` to null when `controle.Obligatoire` is true and keep `DateTime.Now` for optional ones. The conditional needs a `(DateTime?)` cast. The rule then becomes "refused while `SelectedDate == null`", and any chosen date, today included, passes. The code that later reads the date into `donnees` probably assumes a value is present. That needs a look, because a visitor can still clear an optional picker.

The missing highlight comes from `showToolTip`. It compares `element.GetType() == typeof(TextBox)`, but the fields are `MyTextBox`, a subclass, so the exact-type test never matches and the background never turns yellow. Using `element is TextBox` covers the subclass. I leave the `DatePicker` branch as it is, since those controls are plain `DatePicker`.

For the placeholders, an optional number that still reads "123" is saved as a real answer, so I store an empty string when the trimmed text equals "123". The e-mail case is similar. "email@example.com" matches the e-mail regex, so today it is accepted and saved. I check for that exact text first, add an empty string for it, and only otherwise run the regex and show `EMAIL_INCORECTE` on failure. I still need to check that the required branches above these already reject the placeholder. If they do not, a required field could pass through empty. The same comparison also turns a visitor's genuine entry of exactly "123" or that address into an empty answer. It is worth checking whether the placeholder is tracked some other way that would tell the two apart.

Near the encryption loop, the comment gives block sizes only for 1024-bit keys. Keys are now created at 2048 bits, so I add that each block is 256 bytes, or 344 Base64 characters. Only the comment changes; the code stays as it is. Tests should pin down three things. A required date starts null and is refused while it stays null, and today is accepted once chosen. Optional number and e-mail fields left on their examples produce empty entries in `donnees`. A `MyTextBox` that fails validation turns yellow.